The getters for the fixed-size SByte array fields of this native-backed wrapper are meant to return null when the wrapper has no native pointer. They do not. They test the field's address (the base pointer plus an offset) instead of the base pointer itself, so a null wrapper goes on to read from memory near address zero. These properties should return null when the underlying native pointer is null.

Each of these properties works the same way. It declares `res` as the default (null) SByte array, checks a pointer, and only then allocates an array of 21 or 61 elements and copies the bytes in a do loop. The check is `(IntPtr) _native + offset != IntPtr.Zero`, with offsets of 4, 25, 86, 147 and 208. When `_native` is zero, adding a positive offset never gives zero. The guard is therefore always true, and the loop dereferences a tiny address instead of falling through to return null. The real intent is "is there a backing struct at all", so the guard should compare `_native` alone against `IntPtr.Zero`.

I could keep the offset in the guard and check the base separately as well, but that adds nothing, because a field pointer inside a valid struct is never null on its own. Comparing the base is the simplest fix, and it makes all five getters behave the same. The loop bodies and the offsets used inside them stay as they are. Other fixed-array getters in this file probably use the same offset-in-guard form and still need a look. A test should build the wrapper with a null native pointer and check that each of these properties returns null instead of throwing. It should also check that a real buffer still yields arrays of 21 or 61 elements with the expected contents.